When the signed-in user changes while an availability save or refresh is in flight, the operation stops, but the shell keeps showing the saving or refreshing indicator indefinitely. It should clear that busy flag so the availability view stays usable.

In both the save and refresh paths of ShellPresenter, after awaiting `ValidSessionAsync`, the code bails out when `IsCurrent()` is false or when `session.User.Id` no longer matches the `account` the operation was started for. That bail-out is a bare return. Setting `IsSaving` and `IsRefreshing` to true probably happens before the await, so when the user mismatch triggers the early return, nothing resets the flag and the spinner sticks.

I'll split the two cases. If `IsCurrent()` is false, a newer operation or state owns the flag, so I leave it alone. If the state is current but the account differs, I `Replace` the state with `IsSaving = false` (or `IsRefreshing = false`) on `Availability` before returning. That leaves the rule about sending nothing for a different user unchanged. A test should start a save and a refresh for one account, have the session resolve to another user, and assert that nothing is sent or fetched and that the matching flag ends up false. A second test should check that a stale, non-current operation leaves the flags untouched.